When a history report download fails, asking again for the same date range does not retry. The client sees the same start and end as last time, skips the download, and just reloads the page from whatever partial local data exists. A repeat request for a range whose sync failed should download again. The range should still be kept so exporting keeps working.

Right now StartDownLoad compares begin and end against HistoryStartTime and HistoryEndTime. If both match, it only re-runs the page callback. Those two fields are set before the sync starts, and the failure handler leaves them as they are; its comment says the page reloads from whatever data is held locally. So after a failure the stored range looks as if it were already synced, and every retry for that range short-circuits into a reload of incomplete local data. The failure handler only runs CallBackJS. I don't want to reset HistoryStartTime/HistoryEndTime there, because the export probably relies on them.

So I'll add a historySyncFailed flag. The failure handler sets it. The early-return check requires it to be false. StartDownLoad clears it once the new range is stored, so the next attempt starts clean. A retry then also reaches the SyncHistoryMinTime/MaxTime shortcut, which may still serve the data locally if it covers the range; that path is worth a look. A test should cover three cases. After a failure, the same range triggers a download rather than only the callback. After a success, the same range still only runs the callback. The stored range stays intact after a failure.